Only EXIF orientation 6 is covered when testing "Fix orientation". Orientation 8, where the top of the scene sits at the right of the stored image and a 270-degree turn is needed, has no test at all. A mistake in that direction could slip through. The check should cover both rotations: the image ends upright in one step, orientation resets to 1, and nothing undo-related is skipped.

The current fact builds a 3×2 image whose pixel values encode their own coordinates through V. It sets OrientInfo to 6, enables checkBoxRotate and checkBoxMetaLoad, and clicks fixOrientationToolStripMenuItem_Click. It then asserts that the result is 2×3, that the new top-left pixel came from source (0,1), that OrientInfo becomes 1, and that undoskip is 0. Orientation 8 goes through the same path but in the opposite direction, and nothing pins it down. If the two rotation directions were swapped, an orientation-8 case would probably catch it.

I could copy the test, but the setup and the assertions are identical except for the orientation value and the expected source pixel. So I'll make it a Theory with InlineData of (orientation, fromX, fromY) and rename it generically. For 8, a 270-degree turn of a 3-wide, 2-high image puts source (2,0) at the new top-left. For 6 it stays (0,1). Dimensions still swap to 2×3 in both cases, so that assertion stays fixed. The per-case comment moves onto each InlineData line. Checking one corner pixel is enough to tell the direction apart, because the two cases land on different source pixels.